The gene category graph breaks in three situations. When the current search or filter finds no rows, the graph comes up blank. On a machine whose number format uses a decimal comma, such as German, the fold thresholds are not applied correctly, so genes go missing from the graph. A category with no genes in it spoils the percentages and the Y axis scaling. Errors are swallowed silently, so the user cannot tell why. The graph should show zero counts when nothing is found, filter the same way under any regional setting, keep its axis with empty categories, and report unexpected failures.

The constructor builds the graph in steps. It takes the rows of the report's DataTable whose primary key is in UserInfo.FindIDS and turns them into a subset with CopyToDataTable. It then builds FilterString from the filtered samples' "_FC" columns, using FV for "up" and FVL (1/FV) for "down", and runs dt.Select with that string. For each category it works out up and down percentages of totalSelectedGene and a fraction of significant genes. Everything is inside a try block whose catch is empty, so any failure leaves a partly built or blank graph and says nothing.

There are three causes. First, the parameterless CopyToDataTable throws when the sequence has no rows. An empty search or an overly strict filter probably leaves FindIDS with nothing matching, so the whole method falls into the silent catch. Second, FV and FVL are joined into the expression string through the current culture. With de-DE, a value like 0.5 becomes "0,5", which the DataTable expression parser does not read as the intended number. The "down" side is a fraction for any whole-number fold above 1, so it is the part most likely to go wrong. Third, an empty category makes the percentage divide zero by zero. That gives NaN, and Math.Max with a NaN gives NaN, so mostUp, and through it the axis maximum, is ruined for every category, not just the empty one.

For the subset I will Clone the table first and use the CopyToDataTable overload that loads into an existing table with LoadOption.OverwriteChanges. The clone keeps the schema, so the later Select on the "_FC" columns still works when no rows are copied. Checking Any() and building an empty table in a separate branch would do the same job with more code. For the thresholds I will format FV and FVL with CultureInfo.InvariantCulture, which matches what the expression parser expects. For the percentages I will guard each of upPercent, downPercent and percent with a zero count check that yields 0, since an empty category has no significant genes. In the catch I will show ex.Message in a message box, as the sibling view models are also being changed to do.

For edge cases, an empty sample filter still leaves FilterString empty, and Select then returns all rows, which is unchanged. A zero-row subset should now flow through to zero up and down counts rather than an exception. Other view models are getting default-initialised collections, which the tests depend on when they select CompareItems.

The tests should pin down the following. Building the graph under de-DE still finds BRCA1 as a down gene. A fold value of 10 with B/A selected gives 0 for Up and Down on the Apoptosis entry. Adding an empty "Empty" category to the sample leaves YMaximum at 34 and gives that category an UpPercent of 0.